The channel-settings parser in the image service's parameters code is hard to read. It has locals with numbered suffixes such as channelIndex2, channelIndex3, exception2 and exception3, and a redundant pair of parentheses around the JSON deserialize-and-cast. Sibling parsers and the wrapper types have the same kind of naming noise. I want these names made plain and consistent so the code reads like it was written by hand, with no change to behaviour or to what gets logged.

The parser deserializes the query text into a JArray, wrapping the `as JArray` cast in extra parentheses. For each setting it then runs two independent try blocks. The first reads ChannelIndex, IsContrastPercentage, Black, White and Gamma and calls SetImageSetting with a new ManagedImageSetting. The second reads ChannelIndex and AutoContrast and calls SetAutoContrast. Each catch logs "error parsing B/W" or "error parsing autoContrast" through the ChannelSettings logger. The locals carry numeric suffixes (channelIndex2, exception2, channelIndex3, exception3) that mean nothing. Because each try and catch is its own scope, both blocks can simply use channelIndex and exception without a clash.

I considered hoisting the ChannelIndex read out of the two blocks to avoid casting it twice. That would change behaviour: a bad ChannelIndex would then fail outside either try and skip both settings, instead of being logged per block. The comment in that area says each block is applied on its own, so I keep the two reads separate and only rename.

Related edits elsewhere follow the same approach. In the color parser arg becomes argb. In the channels parser a becomes text and array becomes channelIndexes. ManagedImageSetting's constructor parameters get spelled out, Dispose's flag becomes disposing, and wid and hei become width and height. No test should change. It is still worth confirming that a malformed setting logs only its own block's message and that valid settings still reach SetImageSetting and SetAutoContrast with the same arguments.